The test jobs for the alter-state map commands switch the map between the alter and formal states, but they never check what the map actually draws afterwards. A parcel that exists only in the 地类图斑_alter class should appear on the map after switching to the alter state and disappear after switching back to formal. Today nothing verifies this. The jobs also do not redraw the map after switching, as the plugin's own commands would. We want a test that pins down this visible behaviour.

The job runner registers one job per state, named "AlterCommonOper.ChangeMapByAlterState(Alter)" and "(Formal)". Each job attaches the alter group if needed, calls ChangeMapByAlterState, and returns text read from the group's layers. The same goes for the AppendAlterMapLyr job. None of these jobs refreshes the active MapControl. So any test built on them can only check the layer structure, not whether the alter-only geometry is drawn. I first make each job call c.App.ActiveMapControl.Refresh() after switching, the way the plugin's commands redraw after they act. That gives a redraw whose output a test can observe.

In the test, inside AlterCommandTestsC.OnSample, I open the `_alter` feature class next to the sample 地类图斑 and append one polygon with FROM_STATEID 0. It is a square east of the sample parcel, from 501000 to 501200 in x. I set DispRect so the square is in view and hook PostRefresh. On every refresh I convert the point (501000, 3300200), which lies on the square's west edge, to device coordinates. I render the control to a bitmap and look for a black pixel within one pixel either side of that point. This allows for rounding in LpToDp. The check is probably only reliable if the edge really draws in black at that spot, so I need to confirm the layer's line style and that no other feature covers the point.

Reading the pixels inside PostRefresh matters. Each job now refreshes, and bDrawn is overwritten on every redraw. After the Alter job the test asserts the edge is drawn, and after the Formal job it asserts it is not. Because the same flag is reused, the second assertion fails if the Formal redraw still shows the alter-only parcel.